The candle puzzle test, ACandlePuzzleIsSolvedByTimeOrByTheRoll, repeats the same click, wait and assert sequence word for word in its two scenarios. The copies can drift apart if one is edited, and the repetition hides what really differs between the cases: the puzzle settings. I want the shared "solved on the second click" check written once, so each scenario reads as its configuration plus that one check.

The test runs two setups. First it sends "key" and sets MaxSecondsToSolve to 1. Then, on a fresh scene, it sends "key" again and sets SuccessPercentage to 100, MinSecondsToSolve to 0.5 and MinActionsToSolve to 2. After each setup come the same five steps: click Objectives[0], Wait(1), assert the state is Ongoing, click again, assert Success. The duplication is harmless now, but it buries the point of the test, which is that both the time-based and the roll-based configuration end in the same observable sequence.

I'll pull the sequence into a local function inside the test. A private helper on the class would also work, but nothing else uses this sequence, and a local keeps it next to its only callers. The function reads _scene when it runs, so the second call acts on the scene NewScene creates. The order stays the same: the configuration is set before each call. A short comment on the function will say what it checks. No production code changes. The test must still assert Ongoing after the first click and the wait, and Success after the second click, in both scenarios.